The BIOS hint text stays on the monitor after the start-up screen has gone, so it is still on screen while the player is working in the game afterwards. The start-up splash and its BIOS messages should appear and disappear together, and the hint should not linger once start-up is over.

Right now the monitor gets a biosImage and a biosError text as two separate children, with nothing linking their visibility. Whatever hides the BIOS image leaves biosError alone, so the hint stays up. I want one start-up screen object, m_biosStartUp, on the VirtualComputer that holds the board maker's splash image. The message should be shown and hidden with it. VirtualComputer needs that new field, and whatever now shows or hides biosImage on its own probably has to switch the start-up object instead. That still needs a look.

The obvious move is to put biosError inside the start-up object too. I am not doing that, because its key icons look up their labels while the BIOS screen is hidden. So the text stays a sibling under the monitor, and I tie its visibility to the start-up object with ShownWith. The test should type the keyboard steps and then check that nothing on the screen starts with "biosError".